Opening a work's details can crash while fetching the lyrics when no lyrics proxy URL has been configured. The setting lookup may come back empty or missing, and the screen should then quietly fall back to the default proxy instead of throwing.

Right now the lyrics proxy is chosen by calling UserInfo.GetSettingString("LrcProxyUrl") and checking .Length > 0. If that call returns null, which is probably what happens when the setting was never saved, the .Length access throws a NullReferenceException before we even reach the lrcUrl check and the "作品已过期" message. The same lookup also runs twice, which is wasteful and means the value tested and the value used could in principle differ.

I'll fetch the setting once with a property pattern, is { Length: > 0 } proxy. That treats null and empty alike as "not configured" and binds the non-empty value for use. It's tidier than a null-coalescing call followed by a separate length check, and it keeps the same fallback address. The url construction and the HttpClient flow stay the same. A test should cover three cases: the setting is null, empty, or set. The first two should produce the default proxy, and the third should produce the custom one.